The value formatter crashes when fewer than eight bindings are supplied. It indexes the prefix, postfix, percentage flags and min/max entries without checking how many values it got. Its percentage output is also wrong. The plain percentage mode goes through a culture-sensitive string round-trip. The range mode divides by the minimum and ignores the maximum. Missing optional inputs should fall back to defaults, and the range mode should show where the value sits between min and max.

Right now the converter reads values[2] through values[7] directly. Any caller that binds only the value and the decimal count gets an index-out-of-range exception instead of a formatted string, and one that leaves off the trailing flags with no prefix or postfix set can get one too. I'll guard each optional index with a length check against values.Length. A missing prefix or postfix then becomes an empty string, and a missing flag is treated as false, the same way wrong-typed inputs already fall back. I'm keeping the is-pattern checks rather than copying into a padded array, so each access stays self-describing. The first two entries are still read unguarded, and I'm leaving that as is.

The plain percentage branch turns the double into a string and parses it back with decimal.Parse. That goes wrong in cultures where the decimal separator differs from what round-trips, and a double can already format with "P" directly. The range branch computes value / minVal and throws away maxVal through a discard. That isn't a normalized percentage. It should be (value - minVal) / (maxVal - minVal). When max equals min the division gives infinity or NaN rather than throwing, which I accept for now.

Tests should cover a two-element input, a five-element input with the first percentage flag, and a range case such as 5 between 0 and 10 giving 50%.